The HotelDefectManager add/edit-component view model, like many others, no longer compiles. The common `Enumerations` container is now a class holding nested enums, not a namespace. Its enums must resolve again, with `VesselSpecificAttributeType` clearly meaning the Common one.

The file brings in `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain namespace import. Now that `Enumerations` is a type, that directive fails, and every enum used unqualified in this file stops resolving. I switch to `using static`, which brings the nested enums into scope without changing any code that uses them.

That creates a new problem. The file also imports `EvraTo.DataServices.Shared.Enumerations` and its `.Vessel` sub-namespace, and one of those probably declares its own `VesselSpecificAttributeType`, so an unqualified use becomes ambiguous. I could qualify every use, but a using alias pointing at the Common nested type is shorter and resolves ahead of namespace imports. It is also the fix being applied across the EnvironmentalManagement, Inspection, HazOcs, WorkAndRest and DefectManager view models, so the projects stay consistent. Any other nested enum that collides with a Shared one still needs a check. The clean build is the test, plus confirming the attribute lookups still receive the Common enum values.